The test helpers that seed a returning player's saved preferences only write the Easy progress keys. They turn every space in an extra line into a tab, so a key whose name contains spaces cannot be passed. An extra line also cannot replace a seeded value such as the version. Tests on Hard difficulty, and tests that need to overwrite a seed, therefore cannot be written. The rule tests also need two kinds of read from a running level: where a named tile sits on screen, and the full set of foreground tiles, so a layout can be compared before and after.

Right now `Returning` builds a prefs text with language, difficulty, name, player ID and a `Version ID` float. It then adds the four progress keys (EnableNewLevel, LastLevelUnlocked, LastLevelPlayed, SelectedLevel), but only for the Easy suffix. Each extra argument is appended after running `Replace(' ', '\t')`. That is fine for "i Level10ValueEasy 20", but it breaks a key like "Player Name" or "Version ID", because every space becomes a field separator.

I'll seed the four keys for both "Easy" and "Hard" in a loop. This matches what a fresh first run writes: the menu test expects all eight keys set to 1. For the extra lines I'll split on the first space and the last space only. The type is the part before the first space, the value is the part after the last, and everything in between is the key, spaces included. Values never contain spaces here, so that split is safe. I'll move the version seed into the same stream as "f Version ID 1.2", placed ahead of the extras. The comment will say later lines win, so a caller can override the version by passing its own line. I'm relying on the loader taking the last occurrence of a key. That is probably how it behaves, but I should still check how the prefs file is read.

For reading the board, `Show` already returns the first line of the host's dump, and it looks like "Name (x, y, z) ...". `Position` will split on parentheses, then on commas, and parse x and y with the invariant culture so a comma-decimal locale doesn't break it. I'll add `Y` as a small shortcut. `Tiles` will take the whole dump of "Grp_Level" and keep only the lines that start with two spaces and "FG_", which are the foreground children. That gives a string that captures the layout, so I can compare it for equality before and after a tap, or between a level loaded from file and a random scramble. I need `System.Linq` for `Concat` and `Where`.

The tests should pin these things down. A wrapping drag moves FG_7 from (1, 2) to (1, 0). A no-op tap or a lone-tile slide leaves `Tiles()` unchanged. From level 10, a replay produces a different layout than a first play, while level 9 does not.